The helper that decides whether a rubber stamp's name is one of the fourteen standard names has a misleading name, BatchBuildGroup, which says nothing about what it checks. Anyone reading the StampName, Opacity or rectangle setters cannot tell why the appearance is or isn't rebuilt. Give it a name that states its purpose and keep the behaviour exactly as it is.

The stamp annotation calls PdfRubberStampAnnotationName.BatchBuildGroup in four places. These are the StampName setter, the Opacity setter, the rectangle setter and one more spot that redraws "like the Opacity and rectangle setters". Each call decides whether CreateAppearanceStream runs. According to its doc comment, the helper returns true only for the fourteen standard names. It compares ordinally and case-sensitively, so "draft" or "DRAFT" is not standard, and null gives false. The name BatchBuildGroup says none of that, so the comments in these setters have to carry the meaning. I am renaming it to IsStandardStampName, which reads as a predicate on the stamp name. I am not adding a wrapper or keeping the old name alongside, because the method is internal and its callers are in this assembly.

This is a pure rename. The logic, the case sensitivity and the null handling stay as they are. The parameter keeps its current name, frame. Besides this file, the declaration in the name class changes. I still need to search the project for any other callers of the old name, including tests that can see internal members, since a missed one will not compile. Because behaviour is unchanged, existing tests should pass as they are. If none exist yet, a small test should pin down three things. A standard name rebuilds the appearance. A lowercase variant does not rebuild it. A null name does not rebuild it either.